The AN21 report class declares a set of private TextBox properties that nothing appears to use. They clutter the class and can be confused with the designer's real controls. I want them gone, with the report behaving exactly as before, in the same spirit as the cleanup of the other report classes.

AN21 declares thirteen auto-implemented properties at the top of the partial class: txtAnoLetivo, txtEstEnsino, txtNome, txtNumProcesso, txtBI_Celula, txtNaturalidade, txtConcelho, txtDataNascimento, txtNomePai, txtNomeMae, txtMorada, txtLocalidade and txtEnsino, all of type Telerik.Reporting.TextBox. Next to them sit the WithEvents fields such as txtIDRelatorio, TextBox111 and txt_Impressao, which are probably what the designer's InitializeComponent actually wires up. The properties look like leftovers that never get assigned. If that holds, any code reading them would get Nothing and not a real control. The same pattern is being cleared from EA100, AN10, AN12, AN13, AN15, EB030, EB085 and the S22 reports.

I am deleting the declarations outright rather than converting them to WithEvents fields. Converting would make sense only if some control behind them existed, so before deleting I still need to search the AN21 files, including the designer partial, for each of the thirteen names. If a name is assigned or read anywhere, that spot has to change to use the real control. The check is simply that the project compiles and that AN21 renders the same as before.